In the profit-center group analysis report, grouping by profit center or by profit-center activity files every amount under the profit center and activity held on the document header. Some lines carry their own profit center or activity, and those amounts land in the wrong group. A line's own assignment should win when present, falling back to the header otherwise, so totals per center and activity are correct.

Today the UniqueKey property builds each row's grouping key. When chkGroupByProfitCenter or chkGroupByProfitActivity is checked, it reads only t.profit_center_id and t.profit_center_activity_id and coalesces them to 0. The key then adds group, article and unit-of-measure ids. Because t is probably the header-level table, a line-level assignment never reaches the key. I want the key to prefer the article-line values, which I expect to reach through an alias ta, then fall back to t, then to 0. I use a three-way COALESCE instead of replacing t outright, because many lines probably have no profit center of their own and must still group under the header's. I read from the raw columns and not from the pc or pa joins, since CreateArticlesPrevQuery only returns the key and the previous-year amount, and its comment should now mention ta as well as t.

Other queries have to change too. Every query that selects UniqueKey needs a ta join, and the pc and pa joins should probably use the same coalesced ids so the displayed names match the key. I still need to check the exact alias and join column for ta. A test should cover a line with its own profit center, a line without one, and a line with neither on line or header, which should group under 0. Current and previous-year rows must produce identical keys so they line up.